When a proxied action decorated with ActionLog throws, the exception is logged and then swallowed, so the caller gets a default return value with no sign that anything went wrong. Callers need the original exception to reach them.

Right now BaseProxyInterceptor.OnNextProceed catches every exception and drops it, and ActionLogInterceptor overrides it, writes the error through DbLogger and also drops it. A failing method therefore looks like one that returned null. The interceptors are being changed elsewhere to rethrow after logging, and AfterProceed is skipped when they do. This test file needs coverage for that behaviour, since the existing tests only check successful calls, denial through Permission, and the operation log entry.

I'll add a virtual Fail(tag) method to the test form, carrying both Permission("Authority.EditRole") and ActionLog. It throws InvalidOperationException using the tag as its message. The user already holds EditRole, so the permission check passes and the call actually runs the target. Asserting that Assert.Throws returns an exception whose Message equals tag proves it is the original exception and not a wrapper or a swallowed null. I place it after the EditRole log assertion so the earlier checks are unaffected.